The ActiveX wrapper for the property grid control in AxPropGridLibSh offers no way for .NET hosts to handle the control's mouse-down and mouse-up events. Hosts need the button, shift state and coordinates of these events, for example to show context menus or track clicks on the grid.

The wrapper namespace defines one small argument class per control event, such as the one that carries a choice and the one for VerifyChoice that carries a propNum. Each class stores the event's parameters in public fields and fills them in its constructor. There are no such classes for MouseDown or MouseUp, so those events cannot be passed on to managed handlers. I am following the existing pattern: two classes with public short fields for button and shift, public int fields for x and y, and a constructor that assigns all four. I am keeping two separate classes instead of one shared mouse-args type so they match the one-class-per-event convention that the generated wrapper style expects.

Elsewhere I still need delegate types, public events on the Ax control, and sink methods that build these objects and raise the events. I also need to check that the parameter types match the control's type library. A test should raise each native event and confirm that the handler receives the same button, shift, x and y values.